Several test classes each build their own enemy ship, and most do it by hand from the prefab, setting fields one by one. These ships differ from the ones the game really spawns. Tests should get an enemy the way T_Core makes one from its template, through one shared helper.

One test class has an Enemy(id, at) that walks ShipListLoader.SingletoneEnemy's children and, for the template whose ID matches, returns T_Core.MySelf.InitShipAsPlayer(template, ...) at the point's x and z. It returns null if no template matches. Two other classes instantiate Pref_Ranks[0] themselves and set ParamsLink, is_AI, FracIndex, the hull HP and so on. The sailing one even writes Base_Speed onto the shared template, which mutates it for later tests. I move the template-based helper into this base class as protected static so every test class shares it. I keep it over the hand-built versions because it matches what the game spawns.

Callers then change. The sailing test uses "Пират_3" and sets Ship_TargetSpeed itself. The boarding helper calls Enemy(id, at) and sets team_HP and Max_HP_team with Set. That helper probably also resets state the caller touched earlier, so the player's team_HP.Set calls move after the enemy is created. The trophy index moves to 3, likely because the real template carries a different case than the hand-set CaseIndex 2. Tests should pin down that enemies come from real templates and that the boarding and sailing outcomes still hold.